The same logic for cancelling the background heightfield computation and waiting for it to finish lives in two places: the bitmap property setter and the parameter-change path that rebuilds the rectangle mesh. Duplicated copies invite drift, where one place later gets fixed and the other does not. Both places should share a single, documented way of stopping a running computation before the image or base mesh is replaced, with behaviour unchanged.

Right now the bitmap setter and the branch that reacts to a change in Density or Size each check `bgw.IsBusy`, call `CancelAsync`, and then loop on `RhinoApp.Wait()` until the worker stops. The loop matters because the worker's completion has to be able to run on this thread while we wait, and only after that is it safe to replace `_bitmap` or call `createRectangleMesh`. The two blocks are identical. I am moving them into one private helper, `cancelComputation`, with a comment saying why it waits, and calling it from both places. The order around it does not change: the setter still creates the new bitmap, prepares it, and rebuilds the mesh. The parameter path still rebuilds the mesh and then calls `RunWorkerAsync`.

I considered folding the restart into the helper as well. I left it out because the setter's full code is not visible here, so I should not assume both callers restart the same way. The edge cases stay as they are: an idle worker falls through immediately, and a worker that ignores cancellation still blocks the loop. A test should check that swapping the bitmap during a computation finishes the old run before the mesh is replaced, and that a later computation can start without an "already busy" error.